The police card dialogs, the hand widget and a few related classes read numeric fields with a redundant double cast, `(int)(Number)x.Get<Number>(...)`, and cast `Instantiate` results with `as GameObject` when they already return one. The noise should go, with behaviour unchanged, so the card-index code is easier to read.

In OrganizedDialog, OnLeftButtonClicked and OnRightButtonClicked build "DISCARD_FROM_HAND\" plus the card's index. They read the index through `Get<Number>("index")` and then cast it to `Number` again before casting to int. `Get<Number>` already returns a `Number`, so the inner cast does nothing. I drop it and keep the single `(int)` conversion. The message text stays the same, as in the comment's example "DISCARD_FROM_HAND\4".

The same pattern runs through PlayerHandWidget, ModalPoliceCard and OfficerAssistanceDialog, so I clean them all in one pass rather than leave mixed styles behind. The `Instantiate(...) as GameObject` casts in PlayerHandWidget and SpecialEventData are just as redundant, probably because the prefab fields are typed GameObject and the generic overload returns that type. This is purely cosmetic, so there is no new edge case. A compile check plus a quick test that the discard command string, including the index, is unchanged for both buttons should be enough.